The script editor's namespace lookup returns nothing when a keyword is typed. Typing a namespace such as "System" should list the namespaces and class names directly under it, and only entries whose names begin with that keyword, so completion works as users expect.

FindNamespace builds its search text as the upper-cased keyword followed by ".*" and checks each key in mNamespaces and mClassNamesList with Contains. Contains is a literal substring check, not a pattern match, so the key must literally contain "SYSTEM.*", which a namespace name almost certainly never does. The list therefore stays empty. Contains would also be wrong even with a plain dot, because it would match the keyword in the middle of a name. The Strings.Mid call just after the match assumes the key starts with the keyword and its dot.

I will build the search text as the keyword plus a plain dot and test it with StartsWith using ordinal comparison. The keys are probably stored upper-cased, since the keyword is upper-cased to match them, so a case-sensitive ordinal check is enough and avoids culture effects. That still needs a look. The trailing dot keeps a partial keyword such as "Sys" from matching "SYSTEM.X". Both loops need the same change. Tests should check that "System" lists its children, that a name containing "SYSTEM." only partway through is left out, and that a partial prefix returns nothing.